On an open table, when the AI has no assigned group, it can choose a ball that has already been potted as its target. This gives bogus aim lines. Separately, when the AI plays a ball-first-then-cushion pot, it aims the cue ball at the wrong point instead of at the object ball it has to contact first.

The AI should only target balls that are still on the table. For these pots it should shoot at the contact point.

In the AI's shot searches, the ball filter has two branches. The own-group branch checks `gameObject.activeInHierarchy`. The neutral branch (`aiBallType == Utils.NEUTRAL` and not the black) does not, so inactive, already-potted balls still count as candidates. I'll add the same `activeInHierarchy` check to the neutral branch in every loop that uses this filter. I won't special-case potted balls, because matching the own-group branch keeps the filter consistent. The search also resets its shot-type flags at the start and leaves `ballFirstCushionPot` out, so I'll reset that flag there too. Otherwise it could carry over from a previous search.

For the cushion pot, GameController builds the shot direction from `ghostBall.position`. For this shot type that is not the point the cue ball should head for. When `aiController.ballFirstCushionPot` is set, the direction should come from `ballToHitPosition`. All other shots keep using `position`.

I'll test both. The first test pots all balls except 15, 8 and the cue, then checks across repeated calls that `GetGhostBall` picks 15 and that the shot is clear. The second test sets the cue ball level with `ballToHitPosition` and `position` deliberately offset. It picks a seed that avoids AI error and asserts the cue ball travels along `Vector2.right`.